The tooltip-text and calculation-list helpers take pointer types with opaque names (ATL.cf, da, db, df). Callers have to cast to those names even when they already hold a CString or CListMICalculation/CListMLCalculation/CListTICalculation pointer. Each helper should accept the type it actually works on, so call sites read clearly and need no extra casts.

Today ChildWindowGetToolTipText and MainFrameGetToolTipText take an ATL.cf* for the tip string. The list helpers also take opaque types: ListMICalculation_GetCount and _DeleteAll take da*, the ML pair db*, and the TI pair df*. Yet ListMICalculationRelease and its siblings already receive a CListMICalculation*, CListTICalculation* or CListMLCalculation*, and they cast it to da*, df* or db* just to call DeleteAll. The GetCount helpers only read an int at offset 12, and DeleteAll hands the pointer to PtrListRelease, so the pointee type never matters to the logic. Renaming the parameters to the real types removes those casts. I keep the helpers themselves rather than adding overloads, so no stale alias lingers.

Every call site has to follow: the Release wrappers, ProjectGetListSize, the spreadsheet-filling code that reads offsets 852, 488 and 856, and the tests. In this test file, the tooltip test now allocates an ATL.CString*. It should still expect 1 and "#32776" for ID 32776, and 0 for ID 0. The list-release test should still see a count of 0 after release when it reads through CListMICalculation*. Nothing about behaviour changes, so compilation plus the existing assertions are what pin this down. I still need to check that nothing else refers to cf, da, db or df.